These two scene setups each build their own "Book" sprite (bg_book_up1) just so closing the book can restore its picture. The book should be set up once rather than by each scene, so no scene draws a stray or doubled book image.

Right now the scene builder chains a final .Set("book", Tk("Book", "bg_book_up1", null, -30, 4.8f, -1)) after tileAnswer. The comment says it exists because CloseBook puts the book picture back on every close path. A sibling scene does the same thing after its tenkey button arrays. Because each scene makes its own sprite at a hard-coded position, the book is probably created twice once something shared provides it. That would leave a second sprite sitting in the scene. I still need to confirm where the shared book comes from before relying on it.

I'd rather drop the per-scene entry than work around it in CloseBook. Keeping a scene-local copy means every new scene has to remember it, and the copies drift apart. So in both scenes I remove the "book" key and end the chain at the previous Set call. Everything else in the setup stays as it is. I also need to check that nothing in these scenes reads "book" from the scene's own store expecting it to be there. A test should open and close the book through each close path in both scenes. It should check that exactly one book sprite exists and that it returns to bg_book_up1.